The CAD module's element calculation needs shared geometry for dimensions (quote), connected dimensions, vectors, arrow heads, notches (tacche) and text boxes. Each of these must compute its own points for the dimension and extension lines, arrow quadrilaterals, text placement and box outlines. That code is either duplicated or missing, so elements can be drawn inconsistently or not at all. I want one common set of routines that computes these points the same way for every element. It should handle degenerate input, such as coincident points or a zero vector, without failing, and keep text readable at any angle.

The "Calcolo Elementi" region builds drawable elements, and several of them need the same primitive geometry. A dimension needs its measured points projected onto the dimension line. It needs extension lines, arrows at both ends and text placed along the line. A vector needs a shaft of bounded length, an arrow head and text. The text box needs its four corners. I want all of this in one "geometria comune" region placed just before "Calcolo Elementi", as Friend routines in the Cad module. Every element can then share a single definition.

For the dimension points, CalcEleQuotaCalcolaPunti keeps p0 and p1 as the measured points and projects them onto the line through pt. For Orizzontale and Verticale it only swaps the y or x coordinate. For Allineata it calls G2d.ProiettaPuntoSuRetta with direction p0-p1. When p0 equals p1 the direction is null, so both projections collapse onto pt instead of calling the projection with a zero vector. Extension lines go through one private helper. It starts lte away from the measured point and is at most ltm long, so its length is min(l − lte, ltm). If that is not positive it returns false, and the start point collapses onto the dimension line. The connected-dimension variant reuses the same helper after projecting onto p0l-p1l.

I build arrows as quadrilaterals from one helper, CalcEleQuadroPunta, which takes a unit direction, a side length and an offset. The start arrow uses offset equal to its length, so its tip lies at pa. The end arrow uses offset zero, so its tip lies at pb. Setting the side to zero for TipoPuntaFreccia.Nessuno removes the arrow without special-casing the callers. A null direction falls back to G2dVettore.VersoreIx, which keeps the output finite. Notches follow the same pattern. The two pallino styles return a square centred on p, Verticale returns a segment perpendicular to the line, and VerticaleSopra and VerticaleSotto return a one-sided segment of length d. Any other style returns just p.

Text placement is shared through CalcEleTestoSuLinea. It puts the text at the midpoint of the line, offset by dtl according to AllinVe (Sopra or Sotto). When the text is aligned, the angle is folded into ]-π/2, π/2] so it never reads upside down. I subtract 2π above 1.5π and π above 0.5π. This assumes G2dVettore.Angolo returns a value in [0, 2π), which I should confirm. For the vector, alignment is optional and follows TipoDisposizioneTesto. For dimensions, the available text length is the distance between the arrow line points pli. It falls back to the distance between depe when pli coincide.

CalcEleVettoreCalcolaPunti returns false for a zero vector and clamps the modulus between lmi and lma. It sets Modulo on a local copy, and I need to check whether G2dVettore is a structure. If it is a class, that assignment would modify the caller's vector. The ac flag decides whether p is the tail or the tip. The text-box corners go counter-clockwise from the bottom-left, rotated by ang. I still need to check each call site in "Calcolo Elementi" against these signatures.

Tests should pin down the following. A horizontal dimension puts both depe at pt.y. The extension length is min(l − lte, ltm), and the helper returns false when lte ≥ l. The arrow tips land exactly on pa and pb, and Nessuno gives degenerate quadrilaterals. A leftward line gives text angle 0 and a downward line gives π/2. Vector clamping respects lmi and lma, and a zero vector returns false with both points at p.